The export wizard's environment page has two faults. If the selected environment has no default workflow management server field, filling the server combo throws an exception out of the handler, when it should just leave the combo blank, as the SmartObject server combo already does. Also, when the page loads, the environment, workflow management server and SmartObject server combos are never given a default selection, even when they have items. I want the first item chosen automatically when nothing is selected.

In the handler that fills the server combos, the code sets cboWorkflowManagementServer.Text directly from envInstance.GetDefaultField(typeof(WorkflowManagementServerField)).FieldName. When the environment has no default of that type, probably GetDefaultField returns null, and the FieldName access throws a NullReferenceException that escapes the handler. The existing comment says the SmartObject default further down behaves differently and tolerates a missing default. I'll make the workflow server assignment do the same: wrap it in a try and catch only NullReferenceException, so the combo keeps its items with no text. Catching anything broader could hide real failures. I'll also check that the SmartObject path really uses this same pattern so the two stay consistent, and update the comment to match.

The load-time checks are wrong too. Each one tests SelectedIndex == 0 and then sets SelectedIndex to 0, which does nothing. The obvious intent is to choose the first item when nothing is selected, so the condition should be SelectedIndex == -1 with Items.Count >= 1. Empty combos are still skipped, and a selection that already exists, such as one restored from WizardData, is left as it is. Setting the environment index may fire its change handler and refill the server combos. That probably happens before the server checks run, so their -1 tests see the refreshed items.

Tests should cover four cases: an environment with no default workflow server, where no exception is thrown and the combo text is empty; a load with unselected, non-empty combos, where index 0 is chosen; empty combos, which stay at -1; and combos with an existing selection, which keep it.